Animation calls in the UI screens wrap their arguments in explicit nullable constructors, such as `new Vector3?(...)` and `new float?(0f)`. This makes them noisy and hard to read. The calls should pass plain values. Animation behaviour must stay exactly the same on the game-over title slide and the end-credits title and bar.

On the game-over screen, `_mainTitle.addAnimationStep` is handed `new Vector3?(position + 50 on x)` and `new float?(0f)`. Those optional parameters are nullable, and C# converts a `Vector3` or `float` to its nullable form on its own. So the wrappers add nothing except clutter. Dropping them keeps the same target, the 0.5f duration, the 0f value and the `easeOutShort` curve. The same wrapping shows up in the end-credits screen on `addPositionOffsetAnimation` and on the long `addAnimationStep` call for `titleBar`, so I'll tidy those in the same pass.

I need to keep positional order and leave the literal `null` arguments as they are. The one risk is overload resolution. If `addAnimationStep` or `addPositionOffsetAnimation` has another overload that takes non-nullable `Vector3` or `float`, plain values could bind to it instead, so that still needs a look. A quick visual check of the title slide and credits bar is enough to confirm nothing moved.